The pack-position grid on this form is still referenced under the old field name `ugridBHTPackpos`. The control now carries the `LANRIREN` name, `ugridLANRIRENPackpos`, so the LCL reload and the add-button refresh need to use it. Several `using` directives also point at namespaces the form no longer needs. The file should build cleanly against the renamed grid with only the imports it still uses.

Today, in the "LCL" case, the form binds `PositionDS.Tables[0]` to `ugridBHTPackpos`, makes the first child row active, sets the grid header via `GridUtil.SetGridHeader`, and then calls `refreshPackposHinzufuegenButtonEnabled`. That method null-checks the same field and reads its `Rows.Count` to decide whether adding is allowed. Per its comment, adding stops at 99 pack positions and also requires that changes are allowed. The grid field is probably renamed to `ugridLANRIRENPackpos` in the designer part of this partial form. If so, every reference here must follow, or the file won't compile. I'm renaming references rather than keeping an alias, because a second name for one control just invites confusion. I'm also dropping `CORE_BusinessLayer`, `CORE_Base_Client`, `LanbeVia.BA` and `CORE_Exceptions`, which I believe nothing in this file uses any more. I still need to confirm that by building, since a stray type from one of them would only surface at compile time.

The behaviour itself doesn't change: same data binding, same active row, same header setup, same button logic. The other `BHT`-prefixed forms in the project, such as `BHTHafensuchErgebnisDialog` and `BHTBemerkungVorgabenForm`, keep their names, so this rename stays limited to the pack-position grid. A test should pin down two things. First, after an LCL reload the grid shows the position rows with the first row active. Second, the add button's state follows the row count, and in particular it is disabled at 99 rows.